The favourite-filter and recipient-selection code in the mass-send screen is hard to read. Several locals have names that mislead. The title dialog is called `title`, right next to `filter.Title` and `oldTitle`. Both the user and the app pickers collect into a list called `guestTags`. Loop variables are single letters, and the split arrays use misspelled names such as `userIDArry`. The guest-subscribe state is also assigned twice in a row when the filter is read from the UI. I want these spots cleaned up so the code says what it holds, with no change at all to what the screen does.

The code works today, but it reads badly in a few places. In the rename-favourite handler, `var title = new FavoriteTitleForm(filter.Title)` puts a dialog under the name `title` four lines above `string oldTitle = filter.Title` and `filter.Title = title.GetTitle()`. A reader has to stop and work out which "title" is a form and which is a string. The add-favourite handler does the same thing with `FavoriteTitleForm title`. I will call the dialog `titleForm` in both places, so `titleForm.GetTitle()` plainly means asking the dialog for its text.

The two picker handlers have a different problem. After `userSelectForm` returns OK, the selected `UserInFo` items go into `guestTags` through a loop variable `g`. The app picker copies that shape exactly: `WeiXinMPConfigInFo` items also go into `guestTags` through `g`. Neither list holds guest tags. It looks like one handler was pasted from a tag picker and never renamed. I will rename them to `users`/`user` and `apps`/`app`. Then `MPG_User.AddItems(users)` and `MPG_App.AddItems(apps)` read correctly. The list type stays `List<object>`, because that is what `AddItems` takes, and the cast in the foreach stays exactly as it is.

In the method that builds `GuestFileterParam` from the UI, the foreach loops over `MPG_User.GetResult()` and `MPG_App.GetResult()` use `i` as an object variable. Elsewhere in the same file, `i` is the integer index of the `for` loops over split IDs, and seeing `i is UserInFo` is jarring. I will rename these loop variables to `item`. The "未指定客服" check that sets `ShareGuest`, and the comma-joined `UserID` and `AppID` building, keep their logic unchanged. On the reverse path that restores the UI from a param, `userIDArry`, `tagIDArry` and `appIDArry` become `userIDs`, `tagIDs` and `appIDs`. The index loops, the `Find` lookups and the null checks stay as they are.

The one line that is more than a rename is the duplicated `param.GuestSubscribe = (int)ParseGuestSubscribe(Cmb_State.Text);`. It is written twice back to back with the same input, so the second write just overwrites the first with the same value. Dropping one copy is only equivalent if `ParseGuestSubscribe` has no side effects. It probably just maps the combo text to an enum, but I still need to open it and confirm that before deleting the line.

I am deliberately keeping the scope narrow. The comments around these blocks describe behaviour such as the TickTime values, how an empty ID string splits, and how the session tag list is fetched. The renames do not touch any of that, so those comments stay accurate, and I am not adjusting any of that behaviour here. All the renamed identifiers are method locals, so nothing outside the method refers to them. A build is enough to catch any spot I miss. I will also check that no designer-generated or partial code uses these names, which should not be the case for locals.

Because the intent is zero behaviour change, tests should lock down current behaviour rather than anything new. Saving a favourite with users A and B selected should still give `UserID` "A,B". Selecting "未指定客服" should set `ShareGuest`. App IDs should join the same way. Encoding a param and then restoring it into the UI should bring back the same users, tags and apps. Renaming a favourite should still send `TickTime` 1 and the new title, and adding one should send 0. Finally, each `Cmb_State` option should still produce the same `GuestSubscribe` value with the single assignment.